Commands deserialized from XML lose their default flag when the IsDefault element holds "True" or "TRUE" instead of lowercase "true". Hand-edited or externally produced command files then load as non-default without any error. Any casing of "true" should be read as true.

In the XML reader for a command, the fields are read in the order ToXml writes them. _IsDefault is set by comparing the content of the IsDefault element to the literal "true" with ==, which is an ordinal, case-sensitive comparison. Anything else, including "True", silently becomes false. Id and Version, by contrast, either parse or throw. The writer probably emits lowercase, so round-trips work, but files edited by hand or produced elsewhere can carry other casings. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase.

I'm not using bool.Parse or XmlConvert.ToBoolean. Those would throw on unexpected text, and XmlConvert.ToBoolean would accept "1", which changes behaviour well beyond casing. Ordinal ignore-case keeps the result independent of culture. Surrounding whitespace is still not trimmed, and unknown values still map to false. Tests should cover "true", "True" and "TRUE" yielding true, and "false" or empty yielding false.